In the cash sale report code, the loop over the report's rows uses a loop variable named `row2`. The name gives no hint of what it holds, and the method also handles payment and AR rows, so it is harder to follow than it should be. The loop variable should clearly show that it is a row of the report dataset. Behaviour must stay exactly the same.

The loop walks `reportDS.Tables[0].Rows`. For each row it reads `ReferPaymentDocKey`. When that key is positive, it fetches the payment tables and imports the detail rows (`arRow`) into `tableInvPaymentDet`. Then it adds the row's `DebtorCode` to `listDebtorAccount`. The variable `row2` sits next to `arRow`, so a reader cannot tell which row belongs to which table. The "2" also suggests a first row variable that probably does not exist. I'm renaming it to `reportRow`, which says where the row comes from and matches `reportDS`.

This is a pure rename. It only has to cover the two column reads and the `foreach` declaration. Nothing outside the loop refers to the variable, so no other code has to change. I still need to check that `reportRow` isn't already declared in this method's scope, because C# rejects a local that shadows or clashes with another. The existing tests should pass unchanged. Nothing new needs to be pinned down beyond the debtor list and imported payment details staying the same.